When a path is drawn onto an adorned element that is not part of a scene, creating the new path crashes, because the scene's undo manager is used before anyone checks whether a scene exists. Separately, a path drawn inside a scaled container comes out the wrong size. Drawing should work without a scene, and a new path should look the same size as it was drawn on screen.

`Scene.GetScene( AdornedElement as Entity )` can return null, and the code below already allows for that with an `if( scene != null )` block. The undo handling before it does not. It reads `scene.UndoManager.IsEnabled` into `_isEnabled`, turns it off, and sets it back after the path's geometry and background are set. With no scene, the very first read throws. I'll treat `_isEnabled` as false when there is no scene, and only touch the undo manager when a scene exists. That keeps the idea stated in the comment that only the single AddAction is recorded. I'm not moving all of this into the existing null block, because the path's properties must be set while undo is off, and that happens before the block.

The scale correction is also wrong. The comment says it cancels the scene's and container's scale so the shape looks as drawn. The on-screen scale is the container's scale divided by the scene's scale. So the path's local scale has to be `scene.ScaleX / scene.ActiveContainer.ScaleX`, not the product of the two, and the same for Y. The rotation line already subtracts the container's term, which fits with dividing here. A test should cover two cases. First, drawing when there is no scene, which must not throw and leaves `path.ScaleX` and `path.ScaleY` unchanged. Second, drawing into a container with a scale of, say, 2 under a scene with a scale of 1, where the stored path scale should come out as 0.5.